The menu tests check which buttons are visible, but not how the menu behaves when it is tapped. They do not show that a hidden button or the loading cover does nothing when tapped. They do not check that loading a saved game logs no errors, or that a level with no script of its own still gets its saved item states back. They also do not pin the exact level count at which the buy prompt takes over from Continue. The tests should cover these cases so that a real player's taps cannot slip through unnoticed.

The present menu tests mostly assert activeSelf on buttons, lists and the buy prompt. A button can be inactive in the checks and still catch a tap, so I want each visibility check paired with a tap. Tapping Menu.buttons[1] while it is active but preStart[5] hides it must leave Host.LoadedScene at 0. In the buy-prompt test, a Continue tap on the very first frame after Host.Boot must land on the loading cover, not on Continue, and LoadedScene must stay 0. After ten frames, tapping Menu.buy must open exactly one URL. I also swap the loop to 10 then 11, because 10 passed levels is the first count that should show buy1. The framework test for the final object probably needs the same boundary.

For these taps to mean anything, the scene fixture has to look like the real hierarchy. The loading cover has to sit in front of the menu and span the screen. The menu's buttons and lists need to sit under preStart[5], and buy needs to sit under buy1. SaveLoad also has to be added before mainMenu so that its Update runs first. The load requests the menu makes are carried out there, which is probably how a level with no script of its own gets restored.

For that case I write a save whose tmp key_array holds False then True, restart at levelS 4 and tap Continue. After two frames Scenes.items[0] must be inactive. At the end of the load test I assert that Host.errors is empty, so a load that quietly throws cannot still pass.